A new player who reaches the tutorial (the main FTUE) cannot get through it properly. Its screen does not load the right asset, and closing it neither records the tutorial as done nor moves the player on. Instead, a new player should see the tutorial right after the quests screen rather than the main menu. Closing it should mark the main FTUE finished, report its final step, and carry them into the practice game. Returning players, who have already finished the tutorial, must go on reaching the main menu and the rest of the usual flows exactly as they do today.

Right now the tutorial's navigation node asks for its resource under the "modal" slug. That is probably why no proper tutorial prefab turns up. Nothing on the modal's side handles the close button by writing the FTUE storage prefs either. The storage class can report whether an FTUE has finished, but it has no way to mark one finished with its last step. It also is not offered as a provider on the event bus, so a modal has no way to reach it. I will point the node at an "FTUE" resource and give the modal a listener. On attach, the listener picks up the storage from the sticky provider request and shows the close button. On close, it finishes "main" at step 1, publishes the step update, and finishes the view. Adding a finishing method to the storage keeps the pref keys in one place.

The larger ripple is in the tests. StartTests.Start, when it does not keep prefs, only calls PlayerLoop.Reset, so every test boots as a brand-new player. Once the tutorial really appears, every flow that expects the main menu after the quests screen would divert into it. A returning player is the common case, so I make that the default. Start gets a newPlayer flag that defaults to false, and a small public static helper sets "ftue_finished_main". When keepPrefs is true, Start leaves prefs alone, so ShellTests, which prepares its own prefs and then starts with keepPrefs, has to call the helper itself. The XPromo, Tracking, Versus, Shop and Tournament setups each reset prefs on their own and need the same call. For Tournament, that applies only when it is not simulating a new player. Its new-player practice-game test no longer taps the main menu's Play button and goes straight to the GameStartScreen close. This is probably because the flow now leads there without the menu.

One edge case I need to watch is the order of setup. The FTUE storage is published as a provider when the user manager is created. The modal's attach listener has to receive that sticky event before any close happens, otherwise the storage it uses is null.

The new StartTests case starts as a new player and closes the XPromo, nagging and quests modals. It should pin down several things. The log must not contain "no prefab". The last two recorded events must be the quests screen closing and FTUEScreen opening. The main menu must never open. After the FTUE close button is tapped, exactly one step update with value 1 must be heard. The storage must report "main" as finished. The first recorded event after that must be FTUEScreen closing, PracticeGameScreen must open, and a GameStartScreen modal must exist.